When a player wins, the celebration dance they bought never plays, and the game-over screen comes up with no dance. The winner should play their bought dance all the way through before the game-over menu appears, since that dance is what the purchase is for.

Today the clip-loading method in AnimationManager returns early on a null clip. Otherwise it takes the part of the clip name after the '@' and appends that name to a private victoryAnims list if it is not already there. When isPlay is set, it then calls PlayAnim with that name. The clip itself is never handed to the animation component, so PlayAnim asks for a state that does not exist and nothing plays. The list only records names. It is cleared in InitAnims and never used to play anything.

The fix is to register the clip with animation.AddClip under the stripped name. AddClip probably replaces an existing clip of the same name, so the duplicate check is no longer needed. That means the list, its Clear call in InitAnims and the System.Collections.Generic import can all go.

Because the dance now really plays, the end of a turn takes longer. Tests that wait for the game to complete need longer waits. A new test should check three things: the winner's bought dance is logged as "---anim:Dance", the game-over menu is still missing partway through the clip, and it appears once the clip and the camera hold are done.